When variant articles are generated from property values, each variant should carry the EAN of its own property value. Today, whenever EANs are enabled, every variant ends up with the parent article's EAN instead. Separately, the parent's combined EAN is meant to exist only if all values share one EAN, yet after a mismatch a later value can set a new one (values A, B, B give B). Both cases produce wrong barcodes, and both need fixing.

In the per-value variant construction, the comment states that the initializer already sets the variant's EAN from the property value. The block guarded by `!settings.NoEan` then overwrites that with `artikel.Ean`, the parent's EAN. ISBN and MPN are only re-set to the values they already hold, so they are harmless. The fix is to assign `eigenschaftWert.Ean` there. I could delete the assignment entirely. Keeping it with the value's EAN matches the style of the neighbouring blocks. It also leaves the `NoEan` guard's intent readable. I'll also update the comment so it no longer describes the overwrite.

In the aggregation loop, `ean` is null at the start and also after a mismatch. Because both states look the same, the `ean == null` branch picks up the next value's EAN after a reset. That is how A, B, B yields B. A separate `eanDiffers` flag tells the two states apart. Once it is set, the first branch stops adopting new EANs. The mismatch branch then needs its own `ean != null` check, since `ean` can now be null in the else path. Without that check, `ean.Equals` would throw. One subtlety: a value whose EAN is null when `ean` is still null simply leaves `ean` null, and a later value can still set it. I'm keeping that behaviour as it is. Tests should cover A, B, B giving null. A, A should give A. Each variant's EAN should equal its own value's EAN when `NoEan` is false.